There is currently no way for other code to flash a short plain-text message to the player through the notice canvas. Flows such as password recovery need quick feedback like "OTP sent" or "invalid email". The message should appear briefly and then hide on its own. A new message should replace any message still showing rather than overlap it.

CanvasNotice is a Singleton, so any script can reach it. I am adding a public ShowTextNotice(string) that writes the message into textNoticeTxt, activates textNoticeObj, waits 2 seconds and deactivates it again. The ForgotPass flow is being moved onto StartMenuManager and ApiUtils. Its result handlers probably want this kind of feedback, but I still need to check which callers will use it.

I am using a coroutine kept in enumeratorNotice rather than an Invoke-style hide. That lets a second call stop the running coroutine, so an earlier timer cannot hide a newer message early. The coroutine clears enumeratorNotice when it finishes, so a later call does not stop a coroutine that has already completed. I need to confirm that enumeratorNotice, textNoticeTxt and textNoticeObj exist on this class and are wired in the scene. If the object gets disabled, the coroutine stops and the panel could stay visible. A test should check that the text is shown, that it hides after 2 seconds, and that a second call restarts the 2-second timer with the new text.